The media import page never reflects what the service reports about social networks. When a social network scan completes, or a network starts or stops importing, the import view model is never told, so the page stays stale. The import view model should receive these service notifications, the same way the other pages already receive theirs.

Today ApplicationController takes MediaImportViewModel through an optional property import marked AllowDefault. It never gives that view model to the service callback. The constructor already receives the map, timeline, favorites and other view models, and wires each one onto the callback object. MediaImport is left out of that wiring. On the callback side, SendSocialNetworkScanCompleteToClient and SendSocialNetworkStateToClient are empty, so import progress goes nowhere.

I'll move MediaImportViewModel into the ImportingConstructor parameters and assign it to callback.MediaImport beside the others. The callback gains a MediaImport property. Its two social network methods forward to SocialNetworkScanComplete and ShowSocialNetworkState, using null-conditional calls so a callback without an import page still works. I prefer a constructor parameter over keeping the AllowDefault property. That property could stay null, and it is only set after construction, which is too late for the constructor to wire it. The catch is that composition now needs a MediaImportViewModel export, and that probably still needs checking. A test should set the callback's MediaImport, trigger the two service notifications, and check that the import view model shows the scan-complete and importing states.